Two problems show up in the schedule control. First, when a monthly schedule's stored next-transfer day doesn't exist in the current month (for example the 31st viewed in a 30-day month, or the 29th–31st in February), loading it throws instead of showing the schedule. Second, the check that a schedule belongs to the current user misses a match when the stored username has uppercase letters. Both should just work.

In the monthly branch, DTPMonthly.Value is built from the current year and month plus the day parsed from schdata.Nexttransfer using the "MM-dd-yyyy H:mm:ss" format. The comment says only the day is carried over. If that day is past the end of this month, the DateTime constructor throws ArgumentOutOfRangeException. I'll clamp the day to DateTime.DaysInMonth for the current year and month. That keeps the existing behaviour of building the date from the current month, and only the overflow case changes. I could roll the date into the next month instead, but the last day of the current month stays closer to what the user picked. A test should load stored days 29 through 31 in a short month and check that the value ends up on the month's last day with no exception.

In the username condition, CurrentSchUsername() is lowercased, but m_schstruct.username is compared as stored, so a mixed-case stored name never matches. I'll compare the two with string.Equals and CurrentCultureIgnoreCase. The backup set name comparison already lowercases both sides, so I'll leave it alone. A test should cover a stored username that differs from the current one only in case.